When the online match's "Version3" object comes up, the game client starts before the transport it relies on has started, so starting an online match can fail or misbehave. The client should come up only after its transport and connector pieces are running.

Right now MatchScreen builds the "Version3" child by adding GameClientV3 first. It is disabled, and its cueBall is taken from the cue's first Rigidbody2D. Only after it come MatchConnector, MatchConnectorServer, MatchConnectorClient and the rest, ending with ClientReplayTimeLimiter. The client uses a transport when it starts, and it sits earliest on the object. So when it runs, the transport it needs has probably not started yet. That is an ordering problem, not a logic problem in the client. I'd rather not add waits or null checks inside GameClientV3 when component order already decides who starts first.

So I'll add GameClientV3 last and keep it disabled, with the same cueBall wiring. I'll leave a short comment saying why it comes last, so nobody moves it back up. The other components and their enabled states stay the same. A test should build the screen, enable the client, and check that the transport is up when the client starts. I should also check that nothing else looks the client up by its index on v3.